In the line list setup for LvLines, the column header variables are numbered out of step with their positions. The fourth column, "负载", is held in ColumnHeader5, and the fifth, "状态", in ColumnHeader4. A comment has to explain the mismatch, and it is easy to edit the wrong column. The variable numbers should follow column order, and the list must look and behave exactly as it does now.

Right now ColumnHeader5 is set up as the load column ("负载", centred, DisplayIndex 3, width 50) and ColumnHeader4 as the status column ("状态", centred, DisplayIndex 4, width 70). They go into LvLines.Columns.AddRange in the order 1, 2, 3, 5, 4, so the columns line up with the subitems ID, line, load, status. The existing comment admits the numbers don't match the positions. Nothing is broken. The problem is only for readers. I want to swap the roles so ColumnHeader4 carries load and ColumnHeader5 carries status, and add them to AddRange in plain 1–5 order.

I won't reorder the AddRange call or touch DisplayIndex on its own. Either would change what users see. Each column has to keep its text, alignment, DisplayIndex and width. I also trim the comment so it no longer mentions the mismatch. The risk is any other code in this class that uses ColumnHeader4 or ColumnHeader5 by name, such as sort handlers or width tweaks. I still need to check those and swap them as well. A check should confirm that columns 3 and 4 still read "负载" at width 50 and "状态" at width 70, in the same order.